When the game manager starts, a face spawn from the pool can come back null. That null object is then touched before the existing null check runs, so startup throws. A failed spawn should be skipped quietly and startup should go on.

In Start, GameManager calls PoolBoss.Spawn for the main face under facePivot, and again for each entry in pivotList. Right after each spawn it sets localScale to Vector3.one and localPosition to Vector3.zero. Only after that does it check whether newObj is null. A comment in the code even points out that a failed spawn throws at that point. The null guards that follow are therefore useless for the very case they are meant to catch. I assume Spawn can return null when the pool is exhausted or the prefab is not set up, but I'd still check that.

The fix is to move those two transform assignments inside the existing if(newObj != null) blocks, in both places. I don't want to add early returns. Skipping the whole loop because one pivot failed would drop the faces that could still spawn. The later faces depend on currentFace, though, so it is worth checking how they behave when the main face fails to spawn. A test should force Spawn to return null for the main face and for one pivot. Start should then finish without throwing, and the other faces should still have scale one at the local origin.